Several test classes drive the app as it starts, and each carries its own copy of the helpers: the container builder, the polling wait and the fake API setup. The dashboard test borrows the builder from the start-up tests. These tests also run serially through messenger collection attributes. I want one shared place for these helpers, so each test class stands on its own and the suite stays easy to extend.

Right now StartJobTests owns BuildAsApp, which reads App.xaml.cs, finds each argument-less services.AddSingleton<…>() registration except views and windows, and registers them over a fake API and temporary folders. HomeDashboardJobTests and HeartbeatJobTests call StartJobTests.BuildAsApp, so they depend on an unrelated test class. HeartbeatJobTests and KioskJobTests each keep a private Until poller, and the two differ in delay and in whether they assert. I plan to move BuildAsApp and Until into one static TestSupport class and have the test classes use it through `using static` or a qualified call.

Until becomes a poller that returns bool, and callers assert on the result. Screens.WaitFor in the kiosk tests then wraps it in Assert.True. The inline loop in StartJobTests becomes an Until call. Kiosk will build on a shared Client base and drop its duplicated properties. I'm also removing the "Messenger" collection attributes here. That needs a check that tests using the shared messenger and CompanySettings don't interfere when they run in parallel. The existing assertions should still pass unchanged.